When the hero body effect's pause is toggled on several times and then off, the effect stays partly paused. Each enable adds another pause component, but disabling switches off only one of them. Turning the pause off should stop pausing the effect completely, however many times it was turned on.

In the enable branch, the code calls AddComponent<PauseParticle>() on _heroBodyEffect every time, so repeated enables pile up several PauseParticle components. The disable branch uses GetComponent<PauseParticle>(), which returns only the first one, and sets enabled to false on it. Any extra components keep running, so the particles stay frozen after a disable. The existing comment already admits this mismatch.

The fix I want is to have the disable path walk GetComponents<PauseParticle>() and turn each one off. That covers zero, one or many components, and the null check goes away because the loop just runs zero times. Another option is to stop the enable path from adding duplicates, but that changes the add behaviour and whatever setup happens on the new component, so I leave enable alone. Components still build up across cycles, which I accept for now. I also update the comment to match. A test should enable twice, disable once, and check that every PauseParticle on the object is disabled.